When handheld arrival inspections are posted as purchase slips, slip-level consumption tax is not worked out properly. A slip that holds lines at several tax rates has to get its tax per rate, for both slip-inclusive and slip-exclusive tax and with the configured rounding. The difference from the sum of the line taxes also has to be known so the lines can be reconciled with the slip. Separately, the check that refuses inspection dates before a supplier's payment closing tests the setting against the wrong value. It should follow the shared "permission: none" setting so the refusal happens when it should.

In the arrival module there are two problems. The payment-closing check runs only when SirskInfo.SHA_SIM_YMD is non-blank, and only when gunySIHAKYOKA_KBN equals enmSihaKyoKakaKbn.kkFuka. The setting itself probably uses the shared permission kind in FKDef, genmKyokaKbn, so I'll compare against genmKyokaKbn.Nasi. I want to confirm that the declared type of gunySIHAKYOKA_KBN is really that enum. The date comparison after it stays as it is: strings in the same fixed year-month-day form, with an inspection date equal to the closing date still accepted.

The main need is slip-unit tax. The module already splits slip tax between KAIK and MIHA, but nothing computes that tax from totals grouped by rate. I'll add a private routine that takes the tax processing flag (genmTaxProcFl), the rounding flag (genmTaxHsuFl) and an array of typTotalByZeirit. For each rate it calls COM07_CalcZeiOff. With DenUti it uses the gross KIN and Com07_Zeikbn.Uti. Otherwise it uses the net ZEIOFF and Com07_Zeikbn.Soto. It sums the results into the slip tax and also sums each rate's line tax ZEI. The difference between the two comes back so a caller can put it on a line. Rounding per rate and then adding up, rather than applying one rate to a grand total, is what mixed-rate slips need. Reusing COM07_CalcZeiOff keeps the rounding the same as everywhere else, with no inline arithmetic of my own. The rounding flag is cast straight to Com07_RoundKbn. That only works if the numeric values line up, and I still need to check that.

The routine follows the module's error convention. It returns -255 unless it finishes, returns 0 on success, and builds the error text from the exception plus the method's type and name. An empty array gives zero for both outputs. An array that is Nothing throws, so the caller gets -255 and a message. The callers that build the per-rate totals and then use the slip tax and difference still need a look to make sure they call it and apply the difference consistently.

Tests should cover several things:
- a slip at two rates under inclusive tax and again under exclusive tax;
- each rounding mode, where per-rate rounding differs from rounding the total;
- a case where the line taxes already match, so the difference is zero;
- for the closing check with the "none" setting, a date before closing is refused and a date equal to closing is accepted.